When no row in the relevant sync table matches the incoming interrogation, the sync trigger still fires on row 0. This affects both the interlaced case and the case that reads Tables[17]. It produces spurious sync-slot changes whenever syncSlot is not already 0. An unmatched interrogation should select no trigger row and leave syncSlot untouched.

The trigger lookup projects the row index as a plain int and calls FirstOrDefault. With no match that returns 0, not null. The guard `if (trigger != null)` therefore always passes, and `(short)trigger != syncSlot` treats row 0 as the match. This happens in the interlaced branch on Tables[13] and in both Tables[17] queries, the interrogationtype != 0 one and the message-mode one. A comment in the interlaced branch already admits this.

The simplest fix is to project `(int?)r.index`. FirstOrDefault then yields null on an empty sequence, and the existing null check works as intended. The alternatives are worse. Using -1 as a sentinel would mean changing every guard. Calling Any() first would run each query twice. The casts from trigger to short stay as they are. I update the interlaced comment to describe the new behaviour.

A test should pin down three things. With no matching row, syncSlot stays unchanged even when it is nonzero. A real match on row 0 still triggers when syncSlot differs. A match on a later row picks that row.